A bar's allowed temperature loads need to work as a set that can be combined, because the temperature load frame checks each kind on its own. Today each kind is only a separate ordinal value, so combinations cannot be expressed or tested as flags.

Right now STemperatureLoadsAllowed is a plain enum with implicit ordinals 0 to 3: tlaPositive, tlaNegative, tlaGradientY, tlaGradientZ. The frame treats it as a set, testing each load kind as a flag. With tlaPositive equal to 0, a bitwise test for it always fails, and combining two kinds just gives another member's value. So a bar that allows, for example, both a positive and a negative load cannot be represented.

I'll mark the enum [Flags] and give the members distinct bits: 1, 2, 4 and 8. Keeping the same names means callers that refer to the members by name still compile. Any place that stores or compares the raw integer, or uses the members as array indices, probably relies on the old 0 to 3 values. Those places still need a look. I'll add a doc comment saying the enum is a set. A test should pin down that each flag can be tested on its own and that combinations work. The new frame test checks the frame's signed captions and its copy event, but it never sets the allowed loads, so it does not exercise this area.